Across the library, local variables carry meaningless names like property2, mi1, obj2, item1 and val2_1, and literals carry redundant casts. This makes the code hard to read and review. Give them descriptive names and drop the noise, with no change in behaviour.

In this method the dependency property being resolved is held in a local called property2. It starts as unee.Property. If that is null, it is looked up by name with SiCWpfTools.GetProperty(element, property.Name), and if it is still null the method returns null. Otherwise it goes to CreateInfoObject, the first time a name is seen, and then to info.Init. The name property2 hides the fact that this is the property on the element that gets set, and it reads as if it were a second copy of the reflected `property`. I'll call it targetProperty. That names its role, and it keeps it apart from `property`, whose Name is the lookup key and the infoStore key.

This is a pure rename. The precedence of the handler-supplied property over the name lookup stays as it is, and so do the null returns and the order of Init. The same kind of cleanup runs through other files: mi1 becomes method, obj2 becomes element, the val1/val2 names become value and filterValue, and redundant double casts and an `as` go. Existing tests should pass unchanged. A useful one would pin down that a handler-supplied property wins over the one found by name.